When building exchange documents fails partway, for example because the schema's task filter cannot be applied or a task or resource is missing, Project is left disabled. The split view and the switched views and filters are not restored for most failures. Only the filter failure restores them today. Blank rows in the task selection, and empty entries in the resource collection, can also break document creation. Creating documents should leave the application usable whether it succeeds or throws, and should ignore empty task and resource entries rather than failing on them.

Create disables the application state, including the split view, through AppStateManager.Disable. It activates the project if it is not already active, then loops over getGroupsOfTasks. For each group with tasks it fills a document with task and resource data. AppStateManager.RevertLast runs only on the normal path, after the loop. The one place that cleans up on error is the COMException catch around applying the schema's task filter. That catch calls RevertLast itself and then throws FilteringException. Any other exception skips the revert: from project.Activate, from fillTasksRelatedData, from fillResourceRelatedData, or from grouping. The user is then left with a disabled Project.

The clean fix is to wrap everything after Disable in try/finally, with RevertLast in the finally, so exactly one revert pairs with the one Disable. I could add more catch blocks that revert the way the filter catch does. That would spread the pairing across the code and miss new failure paths. Once the finally exists, the revert inside the filter catch has to go. If it stayed, a filter failure would revert twice, and RevertLast would probably pop a state that does not belong to this call. So the catch should just wrap and rethrow, with a comment saying Create restores the settings. The filter catch is presumably reached from inside getGroupsOfTasks during the loop, so the finally covers it. The error for the caller stays the same FilteringException.

Second, app.ActiveSelection.Tasks can contain null entries for blank rows in Project. Casting them to Task and passing them on probably fails later when a field is read. Resources can likewise hold nulls for empty rows. Filtering out nulls when collecting both keeps blank lines from producing failures or phantom entries. Related exception constructors elsewhere now pass value straight to String.Format instead of calling value.ToString(). That way building the message for a null value does not itself throw.

Tests should pin down three things. After a forced filter failure, and after a failure while filling data, the app state is reverted exactly once and the FilteringException still comes out. A selection with blank task rows yields documents without errors. A project with a blank resource row still distributes tasks by work resource.